Several inventory screens show blank or wrong values, so staff cannot trust them.

- The receipt note viewer opened from an RK number does not reliably show the note's pay way, invoiced flag, cancelled flag or settlement date in its header.
- In the lend-out stock query, 借出日期 should be the lend date and 预计还回期 the date the goods are due back.
- In the stock overview for a warehouse, a product's row should show its sold-but-not-shipped quantity, the quantity at the repairer and the quantity on open purchase orders alongside what is available.

These figures drive payment, follow-up and reordering decisions.

The existing test for the note viewers checks only part of each screen. For the RKD viewer opened with dataID "RK001", it checks the first line's CpBH and the order number in txtddbh. For the lend-out query, it checks cpbh, nc and jecb. For the KFYWFKSPZHTJ overview, it checks only nky for P001 and njr for P002. Everything else on these screens has no test, and that is where the reported faults are. Other work in the same area depends on these fields: settlement sets RqJs, RkdT carries WayPay and Kp, and the payment screens now filter on Cancel. So the viewer header has to load them from RkdT. I will check the form code for how waypay, kp, cancel and rqjs get filled. They are probably left unbound or read from the wrong column.

For the RKD case, I want the test to set the data itself rather than rely on seed values. Before opening the form, I update RK001 to WayPay '转账', Kp 1 and RqJs '2026-12-09'. I leave Cancel at its default, so the cancel box must come up unchecked. I check all four controls in one tuple assertion, so a single failure shows the whole header at once. Using a date other than the receipt date matters: if the form mistakenly showed Rq or RqE in rqjs, the test would catch it.

The lend-out query has a similar trap. It has two dates, and the headers say the row's rqe is the lend date and rq is the due-back date. If I assert both values ("2026-12-03" and "2026-12-20"), a swap or a copy of one column into the other fails the test. Asserting only that some date appears would not. I leave the 查询单据 part of the test as it is.

The overview is the largest piece. To make its columns non-trivial, the test needs data of its own. I add a 销售出库 note CK010 for one P001 that is not yet out (Ck 0), and a repair note FX001 holding one P001 (Ck 1). DD001 already has 5 on order from the seed. I then assert nky, nkd, nxs, nd, nfx and djpf together as "3/1/2/5/1/0". I keep nky at 3 as before, because the new notes must not change what counts as available. Joining the values into one string keeps the failure message readable. I still need to confirm in the screen's SQL exactly which notes feed nkd and nxs, so that the expected 1 and 2 follow from the seeded data and not from chance. djpf at 0 guards against the new rows leaking into that column. The njr check for P002 stays as it is.

Edge cases to keep in mind: unshipped or cancelled notes should not be counted as stock on hand, and the order quantity should come from the order lines (Nd), not from receipts. One risk is the order of the SQL inserts. They run after the lend-out block and before the overview opens, so the RKD and lend-out checks see the original data. The new rows should also not disturb later blocks in the same test, such as KFYWHuaiJLSZCX. That still needs a look if its counts include every CkdT or FxdT row.